On the competitions screen, a competition with more than one round lists each round as its own row. Selection works only by competition, though. Tapping Select on the second round acts on the first round, or on whichever row the competition id matches first. Every round of the competition then shows as selected or unselected together. Members cannot register for one particular round, such as the second round of Summer Pairs, and the event detail they open afterwards shows the wrong round's start date. Each round needs to be selectable and unselectable on its own.

Today the adapter knows a competition only by its id. In OnBindViewHolder the select button is tagged with the ClubEventId and the ClubId. The click handler in ClubEventViewHolder reads those two tags back and passes them to OnItemChanged, which raises ItemChanged with an ItemChangedEventArgs carrying just Id and ClubId. IsAlreadySelectedEvent checks ClubEventDetails for any entry with a matching Id. Its comment says so outright: it matches by competition id, so a detail counts as selected even if it is a different instance.

The root cause is that one competition id covers several rows when a competition has several rounds. At bind time, every round of a competition looks selected as soon as any one of its rounds is in ClubEventDetails. At click time, the fragment's Adapter_ItemChanged handler looks up ClubEvents with First on Id alone, so it always gets the first round. It then removes details with First on Id alone as well. Tapping round two therefore selects, unselects or removes round one. The events already carry a CompetitionRoundId, so the round is available. It just never reaches the selection logic.

I could have folded the round into a single key, for example by storing a composite value in the existing ClubEventId tag. But the click handler unboxes each tag as int, and a tag of another type would throw there. Adding a third int tag under its own resource id is simpler, and it matches the pattern the code already uses. So I add a CompetitionRoundId tag next to the other two, read it back in the click handler, and thread it through OnItemChanged. The handler delegate widens from Action<int, int> to Action<int, int, int>, and ItemChangedEventArgs gains CompetitionRoundId. IsAlreadySelectedEvent takes the round id too and matches on both fields. Wherever the view holder is constructed with its handler, the signature has to line up. Probably that is just OnCreateViewHolder passing OnItemChanged, which I still need to check.

Outside this adapter, Adapter_ItemChanged must match ClubEvents on both Id and CompetitionRoundId. It must pass both to IsAlreadySelectedEvent, and both Remove calls, the standard one and the auto-entry one, need the same two-field match. Otherwise unselecting a round could remove a sibling round's detail. A CompetitionRoundId resource id has to exist for the tag. I also still need to check whatever code below those removals deals with attached competitions: if it finds things by competition id alone, it may need the round as well.

Edge cases: a competition with a single round still works, because its one row and its one detail share the same round id. Details in ClubEventDetails must actually carry CompetitionRoundId. If some code builds details without setting it, they would default to 0 and no longer match, so that code needs a look. First still throws if the round is missing from the loaded events, and the comment there should say round rather than id. Recycled view holders are fine, because all three tags are rewritten on every bind.

A UI test should select the second round of a multi-round event ("Summer Pairs", skipping one row) and then open the register-events screen. It should check that the start date shown is that round's date, ten days from today. That proves the second round was selected and opened, not the first. The SelectEvent helper needs an optional skip count so it can tap a row after the first one for a given event name.